On the telephone contact-network screen, dragging children does not work the way users expect. Pressing and dragging a child from the list, or a name in one of the network boxes, does not reliably start a drag. A name already placed in a box cannot be dragged back onto the list to remove it, so users have to use the undo button. Dragging should work with the left mouse button in both directions. Dropping a box onto the list should return that child, just as undo does.

The MouseMove handlers for lstJido and lblSeitoName already follow the rule that a drag starts on the first move after a button press. They call DoDragDrop and reset mMouseDownPoint to Point.Empty afterwards, and mMouseDownPoint is also cleared elsewhere. Nothing records the press position, though, so the move handlers probably never see an armed press. I will add MouseDown handlers on both the list and the boxes. Each one stores the press point, and only for the left button, so right-clicks do not arm a drag.

For the reverse direction I want lstJido_DragDrop to do what btnUndoSel_Click does. It should add the box's ItemVal and ItemTxt back to lstJido as a row, clear the box text and set its BackColor back to white. I would rather mirror that logic than invoke the button handler, because the dropped label is the drag source held in mlblSeitoDragControl, and the undo button probably works on a selection instead. I take that label, then clear both mlblSeitoDragControl and mlstSeitoDragControl before doing anything else, so a stale source never leaks into the next drop. Several cases must do nothing. One is a list-to-list drop, where no label is set. Another is an empty box. If ItemTxt is empty, I skip adding a row but still clear the box. Errors go through clsTel.subSystemError like the rest of the form.

The new handlers must be wired to MouseDown and DragDrop in the designer, and the list needs AllowDrop. That wiring and any DragEnter effects still need a look. Tests should check three things. Dragging a filled box onto the list adds exactly one row and blanks the box. A list-to-list drop and a drop of an empty box change nothing. A right-button press does not start a drag.